The quote form no longer builds because its status checks refer to members of `clsTFEnums.CustomerOrderStatusID` that the shared enum no longer defines under those names. The form still needs to do three things. It must lock the order-status field when a quote is assigned to a load or canceled. It must show "Cancel Reason:" with the cancel reason for canceled quotes. It must offer "Re-Open Quote" on canceled quotes. Everything should compile against the current enum names and keep behaving exactly as before. Quote handling cannot ship until these references line up.

Right now `frmQuote` compares `CustomerOrderStatusID` against `clsTFEnums.CustomerOrderStatusID.Assigned` and `.Cancelled` in three places. The first is the block that sets `mbCanEditCustomerOrderStatus = False` and shows `txtCustomerOrderStatusDescription`. The second is the branch that relabels `lblFollowUpNotes` and fills `txtFollowUpNotes` from `CancelReason`. The third is the branch that sets `lnkCancelOrder.Text` to "Re-Open Quote". The enum's member names have moved on. Canceled is now spelled with one "l", and the assigned-to-load state appears to be named `Load`. These comparisons therefore refer to members that no longer exist, and the form fails to compile.

The fix is to point each comparison at the current member names and change nothing about the logic. The comment above the first check still describes status 3 as Assigned and status 5 as Canceled. I'm treating `Load` as the member for that assigned state, but I still need to confirm in the enum definition that `Load` and `Canceled` carry the same values the old names did. If they don't, this becomes a behaviour change and not just a rename. I'm deliberately not adding aliases for the old names to the enum. That would keep two spellings alive and leave the enum out of step with the shared definition.

The same rename sweep reaches other code. That includes the copy-to-new-status path, the service-mode defaults for truckload and no selection, and the status filter array in `frmQuoteSearch`. Each of those needs checking to make sure the new member is the intended one, not merely one that compiles. A test should pin down three cases. A quote in the assigned/load state and a canceled quote both leave the status field non-editable. A canceled quote shows "Cancel Reason:" and "Re-Open Quote". A quote with no `LoadID` still shows "Cancel Quote".